The member code-entry screen always opens empty, so there is no way to land on it with a join code already filled in, for example from an invite. The code place should be able to carry a code and open prefilled, while "start a new code" and the default landing still open blank.

Today `MemberPlace.Code` carries no data. I build it in two places in `MemberMode`. One is the sidebar's start-a-new-code callback. The other is the fallback at the end of the place chooser, used when the snapshot has no member link and no link past `SharedLinkPhase.Pending`. Because the place holds no text, the screen it leads to can only start empty. I am giving `Code` a string for the code text, and both of these callers pass an empty string. I could use a default parameter instead, but then any caller that should forward a real code would compile silently without one. Passing the value explicitly makes each caller decide.

If `MemberPlace` types are records, and that still needs a look, two `Code` places with different text no longer compare equal. That probably matters for `Go` and for back navigation, and should be checked. The `MemberPlace` definition, the view that renders the code entry (which should prefill its input), and whatever source supplies an incoming code also have to change. Tests should pin down two things. The fallback and the sidebar yield `Code` with empty text. A `Code` place built with text shows that text in the input.